The A8 Dante multicast link and the X86 TCP link each carry their own copy of the ACK heartbeat loop, the per-command resend tracking (the 0–29 flag table, the retry counter and delay, the 592 "gave up" message) and the ack-lock and connected flags. The copies can drift apart, and a fix to one link's retry or heartbeat behaviour has to be repeated by hand in the other. I want one shared implementation of heartbeat and resend for both links. Dante behaviour on the wire and the messages sent to MainWindow should stay as they are.

Today DanteConn owns everything around keeping the link alive. SendACK loops while conn is set. If ackLock is clear and devList has entries, it builds CMD_ACK from devList[0], sends it to groupEP, sleeps 1500 ms and posts 106 to MainWindow. With no devices it sleeps 1000 ms and logs. Each pass then sleeps another 2000 ms. Any exception logs and calls closeSocket. CheckResend starts a pool task. The task sets resendBuffer[cmdType] and, while ++curResend < maxResend, sleeps delayResendTime and calls NotifySendThread until changeBool clears the flag. After a final sleep of the delay plus 1000 ms, if the flag is still set it posts 592 with the cmdType. FreshAckLock, ResetDelayTime, changeBool and getResendFlag are thin setters and getters around that state.

The problem is not one bug in this logic. The same machinery exists for Connect, and both links are meant to behave the same apart from how a frame reaches the wire. Dante sends a UDP datagram to the multicast endpoint, while Connect writes to its TCP socket. So I am pulling the shared state and loops into an abstract BaseConn. That covers conn, ackLock, devList, resendBuffer, the resend counters and delay, SendACK, CheckResend, FreshAckLock and the flag accessors. DanteConn then inherits all of that. BaseConn also gathers the frame function codes and interval constants, so both receive paths switch on one set of names.

Another option would be a helper object that both connections own and call into. But the heartbeat and resend loops need to call back into the connection: they send a frame, resend through NotifySendThread, and close the socket on failure. An abstract base with a few overridable hooks expresses that more directly. DanteConn only supplies SendFrame, which is client.Send of the bytes to groupEP. NotifySendThread and closeSocket become overrides so the shared resend and error paths reach Dante's own send queue and teardown. ResetDevList still assigns this.devList, which now has to resolve to the inherited field. The constructor keeps only the cmdList setup, because the base takes over filling resendBuffer with keys 0 to 29.

Some edge cases need care when moving this over. The old ACK path logged only when client was non-null but then called client.Send regardless. I need to check that the shared loop still routes any failure, including a null client, through the overridden closeSocket so conn drops and every loop stops. CheckResend sets resendBuffer[cmdType] through the indexer before it reads it, so a cmdType outside 0 to 29 is added as a new key rather than throwing. The base has to keep the same key range that callers already pass. curResend is a single shared field, so overlapping resends advance one counter and end early. I should check how the base treats that rather than assume it. The ACK still being built from devList[0] alone is worth confirming too.

Connect has to change alongside this. It needs to derive from the base, drop its own copies and override the same hooks. Any page that calls FreshAckLock, changeBool, CheckResend or reads conn on either class needs a look to confirm it still compiles against the inherited members. Callers that switch on raw function numbers can move to the base constants. The scanner is being made public with a configurable broadcast address, and the end-of-connection timeout stops reusing TCP_PORT as its 5000 ms value. Both of those make the connection code easier to exercise locally.

A test should pin the resend contract through DanteConn. After CheckResend with a short delay and the flag left set, NotifySendThread fires the expected number of times and 592 is posted. If changeBool clears the flag, resending stops and no 592 follows. A second test should check that with devices present a heartbeat frame reaches the multicast endpoint through SendFrame. With ackLock set, nothing is sent but the loop keeps running.